Several diagnostic messages from the printer model currently go to the information output: the paper length and head position checked after connecting, the "Printer connection succeeded" line, the paper-length line in the speed-change path, and the feed-margin buffer messages. They should go to the error output instead, so one trace holds everything needed to investigate a printer problem. Right now the raw state value from a P11 reply is parsed and then lost once the individual flags are set. It should be kept as received. Finally, commands that take no parameter should be sendable without passing an empty string.

Today the connection routine loops until `ResPrinter.PaperLength` is no longer less than `ResPrinter.HeadPosition`. It then writes both values, and the success message with host and ports, through `UIInformationFile.OutputText`. The speed-change path logs paper length the same way before `SendCmd(CommandCode.P04, "")`. The margin-feed code also sends its buffer-wait and "Feed Margin FPGAUsageSize" messages there, along with the ">>>>FeedNoPrint 15mm/35mm" markers. These are developer traces, several with ">>>" prefixes, so they probably do not belong in the user-facing information stream. When something goes wrong they need to sit next to the error entries in `UIErrorFile`. I am switching only these calls to `UIErrorFile.OutputText` and leaving the message text as it is. The `UIPopupFile.AddMessageString` call in the feed path stays unchanged.

In the P11 handler the reply substring is converted with `Convert.ToInt16` into `state`. That value is immediately split into `SetMotorDriverErr` (0x80), `DataEmpty` (0x40) and the other flags, and then dropped. If the flags ever look inconsistent, nobody can tell what byte actually arrived. The printer result class is getting a public `int StateBits` field described as the last P11 state as received. I assign it right after parsing and before the flags are derived, so a reader sees the value and the flags from the same reply. The Int16 value widens into the int field with no loss. I considered reconstructing the byte from the flags when needed, but that only works while every bit is mapped to a flag, and it hides any bits that no flag covers. Storing the raw value is simpler and honest. A failed parse still throws before the assignment, so the field keeps the previous reply's value, same as the flags.

`SendCmd(CommandCode cmd, string parameter)` is called with `""` in places such as the P04 call. I am giving `parameter` a default of `""`. Existing callers that pass an explicit string keep compiling and behave exactly as before. New calls can omit the argument. I am not adding an overload, because that would duplicate the thread-pool body for no gain.

The same set of related edits also introduces `FileControlRet` constants for `FileControlStatus` in another class. Nothing in this file needs to reference them, but any code here that compares against literal status numbers probably deserves a later look. Other readers of the information output, if any rely on the connection-success line, still need checking, because that line will no longer appear there.

Tests should check three things. First, after a P11 reply is parsed, `StateBits` equals the parsed value, and the bit-derived flags such as `DataEmpty` agree with it for a value with 0x40 set and one without. Second, `SendCmd(cmd)` produces the same command as `SendCmd(cmd, "")`. Third, the connection and feed-margin messages land in the error output and not the information output.